Several local variables and parameters in MapGUI carry names that say nothing or clash with project naming conventions. There is a bare `a` for the locally stored bullet-benefit count, an underscore-prefixed parameter `_oursquad` that looks like a field, and a local `_squads` that also looks like a field but actually holds only the visible squads. The same kind of naming cleanup is under way in sibling GUI classes. Rename these for readability, with no change in behaviour.

In MapGUI, the bullet-benefit branch reads "Benefits_bullets_local" into a variable named `a`, then writes it back incremented. RefreshMapSquadsIndicators takes a parameter `_oursquad`. The underscore prefix suggests a field like `_humanPlayer`, which makes the comparison `squad.SquadName == _oursquad` read as if it used member state. The eye-trigger click handler stores `_humanPlayer.Squads.Where(x => x.IsVisible)` in `_squads`, which suggests a field holding all squads, but it holds a filtered subset. These names make the code harder to follow, and nothing more.

I rename these to `localCount`, `squadName` and `visibleSquads` and change nothing else. The loop re-evaluates `visibleSquads.Count()` and calls `ToArray()` on each iteration. Materialising it once would be tidier, but that is a separate change, and I want this one to be purely mechanical so it is easy to review. The PlayerPrefs keys, the `+ 1` increment, the `Anchor` exclusion and the `break` all stay exactly as they are. Renaming the parameter of the public RefreshMapSquadsIndicators changes nothing for positional callers. A caller that uses a named argument would break, so I should grep for `_oursquad:` to be sure. The other GUI classes, SquadSelectorGUI and NotebookStationItem, get the same treatment in the same pass.

No new test is needed beyond confirming that the project compiles and the existing behaviour holds. Clicking a station with a visible non-Anchor squad should still select it. The local bullet counter should still increment by one when the benefit is applied.